Render objects that sit directly in a document's body lose their link to the owning document when they are deserialized, and a child's data binding is looked up in a way that does not let the parent decide what applies to that child. Data binding serialization also needs to persist as a reference, not inline content. Bindings should resolve correctly after loading a saved document.

When a render object is deserialized, it takes its owner from reader.Serializer.ParentObject. It only finds _document when the owner is a RenderObjectCollection whose Owner is a RenderObject. Objects placed straight into the document body have a collection whose Owner is a DocumentBody, so _document stays null. Anything that later needs the document through IDataBindingOwner.GetDocument then fails. I'm adding a matching branch that reads the Document from the DocumentBody. I'm keeping it beside the existing RenderObject check rather than adding a shared interface, because the change stays small that way.

The _dataBinding field is currently written as Content, meaning inline. I want it marked as a reference destination with type serialization set to None, so other objects can point to it. The serializer attributes on the C1DataBinding side probably need checking so the reference round-trips.

In the active-binding lookup, a child with no defined binding of its own now asks its parent through GetDataBindingForChild(ro) instead of GetActiveDataBinding(). That lets the parent tailor the answer per child. I still need to confirm GetDataBindingForChild exists and what it returns. A test should load a body-level object and assert its document is set, and should check that a child's binding resolves through its parent after a save/load round-trip.